The shell's job tests cover the About screen, the gear menu, the options and folder scanning, but the welcome wizard is not tested at all. Add a test for it. The wizard should scan the user's profile folder and list the repositories it finds, including a broken one. It should save the git name and e-mail only once both are filled in. When it finishes, it should announce only the repositories the user left selected, close itself and record that it has run. Also correct the note explaining why saving cannot be tested under Mono.

The options test currently builds its whole app context inline. That includes a fake login control view model, an API client returning two e-mail addresses with the second marked primary, a logged-in repository host, a PowerShell shell entry, the git config, the settings and a Fake IAppContext whose GetService looks types up in a dictionary. The welcome wizard is probably an options screen as well, so it needs the same services. If I copied that block into a second test, the two copies would drift apart. I will move it into a helper, OptionsServices(settings, gitConfig), which returns the dictionary. A second helper, Context(services, system), will wrap the dictionary in an IAppContext whose OperatingSystem defaults to the shared os. The options test then shrinks to the git config, the settings and one constructor call. The shell metadata can also use Answering instead of a hand-built Fake.

For the wizard, I want real behaviour wherever it is cheap. Under a temp "home" folder I create two real repositories with LibGit2Sharp, "chosen" and "unchosen". I add a "broken" folder that contains only an empty .git directory, and a "plain" folder with nothing in it. I inject a real PotentialGitRepoPath. The OperatingSystemFacade is built over an IEnvironment whose UserProfilePath points at that folder, so the scan looks where I control. The settings are a real UserSettingsModel over a SharedCache in a temp blob cache. That lets me check afterwards that HasRunWelcomeWizard was actually persisted, rather than only that a fake was called. The git config stays a Fake that records SaveNameAndEmail arguments and returns a Unit observable.

The scan starts on activation, so I give the wizard a Fake IShellViewModel parent and activate it through Caliburn's IActivate, the way the shell shows a modal. The load is asynchronous, so I wait with SpinWait until IsLoading clears, with a ten-second cap that is asserted. I use SpinWait rather than a sleep.

The assertions need to pin down several edges. The list should hold "broken", "chosen" and "unchosen" but not "plain", so a bare .git directory counts as a candidate and a plain folder does not. The names are ordered before comparing, so scan order doesn't matter. HasFoundRepos should be true. Setting only GitName and calling UpdateGitConfig should save nothing, and adding GitEmail should save exactly "Mona" and "mona@example.com". After deselecting "unchosen", Done should publish on MessageBus under "RepositoriesToAdd" only the full path of "chosen". The wizard should no longer be active, and the setting should be true. The bus subscription and the cache are both disposed by using blocks, so the test leaves nothing behind.

The Mono comment above the options test also needs correcting. It currently says Update restarts the app through WPF's Application. The real obstacle is that Update(bool) names WPF's Application, so Mono cannot even compile the method and fails with a FileNotFoundException for PresentationFramework. Scan is affected too, since it saves first. That is why neither test calls Update or Scan, and why the wizard test drives UpdateGitConfig and Done directly.

The header comment of the class should also list the options and the welcome wizard among the jobs it covers. No other file needs to change, assuming CacheTests.TempBlobCacheFactory is reachable from here. That still needs a look.